Deleting or editing a hotstring whose key contains a '|' character acts on the wrong entry. The key is cut short at the first '|', so the real entry stays in place. The selected row should always map to its own hotstring, whatever characters the key contains.

At present, the delete handler and the edit handler both take the selected listbox text, split it on '|', and treat the first piece as the key. The rows are built as "key|value", so a key such as "a|b" becomes just "a". Removing "a" from lHotstrings then either removes nothing or removes some other entry, and the edit handler looks up the wrong key. I could pick a separator that is less likely to appear, or split at the last '|'. The first choice still fails on some input, and the second fails when the value contains a '|'.

The listbox appears to be filled in the same order as lHotstrings.Keys, so SelectedIndex can index a list of those keys directly. Whoever fills the listbox still needs a check to confirm that order holds. Both handlers already guard against having no selection. A test should delete and edit keys that contain '|', and also values that contain '|'.